The 3-vs-3 result popup's Facebook and Twitter "boast" buttons still pass `EBOAST_TYPE.EBOAST_THREE_VS_THREE_RESULT`, a name the shared `SytaLin` boast enum no longer offers. The screen should report its posts under the enum's current PvP-win value so the build compiles and posts are tagged correctly.

In `UIPanelGameResultVS`, both boast handlers pass `SytaLin.EBOAST_TYPE.EBOAST_THREE_VS_THREE_RESULT`. One is the Facebook path through `m_maingame.onPostFbBoast`, taken when the user is logged in. The other is the Twitter path through `onPostTwBoast`. The `SytaLin` enums are being brought in line with a newer naming scheme. Other panels are moving too: level-up goes to `PlayerLvlUp`, arena to `RankingArenaWin`, story to `ActClear`, and missions to `MissionComplete`. The old three-vs-three name probably no longer exists, so this file breaks.

The closest current value for a 3v3 battle result is `PvPBattleWin`. I'm using it directly rather than adding an alias or a local mapping, which would only keep the outdated name alive. Both calls need the same value so the Facebook and Twitter posts stay consistent. Title, description, photo URI and file name stay unchanged. I still need to check that the server or analytics side treats `PvPBattleWin` the way it treated the old value. A test should confirm that both boast paths send `PvPBattleWin` and that the project compiles.